The gallery layout routine that rebuilds the visible item infos for the current page is hard to read. Its locals are named after their types (dictionary, ribbonGalleryItemList, key, ribbonGalleryItemInfo, rectangle) rather than their roles, so a reader has to trace every use to tell the cached infos from the fresh ones, or the flat item list from the page slice. I want these locals renamed so the code says what each one holds. The layout, paging, reuse of existing infos and locking must behave exactly as they do now.

The method builds a map from each IRibbonGalleryItem to its RibbonGalleryItemInfo out of the current itemInfos, keeping only the first info when an item appears twice. It does this under the collection's SyncRoot. It then clears itemInfos and flattens the non-null groups into a single list. For the current page it walks from currentPage times GalleryItemsCount up to the smaller of the list count and that start plus GalleryItemsCount. For each item it reuses the cached info or creates a new one, adds it, sets its Bounds to a rectangle offset by padding plus half of itemOffset, and advances offsetX by the item width plus itemOffset.Width.

Nothing here is broken. The problem is the naming. "dictionary" hides that the map holds the previous layout's infos, which is the whole point of the reuse described in the comment above it. "ribbonGalleryItemList" does not say it is every item across all groups, while the loop only covers one page of it. "key" names the item by how the map uses it, not by what it is. "rectangle" hides that it is the item's bounds. The existing comments already explain the intent, so the names should carry the same meaning.

I plan to rename these to previousInfos, allItems, item, info and itemBounds. I considered restructuring, for example swapping the ContainsKey-then-index pair for TryGetValue, or moving the bounds calculation into a helper. I'm holding back: either would change the structure, and this should be a rename only, so a reviewer can confirm nothing moves. The loop bounds, the Math.Max clamp on firstIndex, the Capacity assignment and the lock scope all stay exactly as they are.

Before renaming I need to check for clashes. No other local in this method should already be called item, info or itemBounds. The lambda parameter i inside the Where/SelectMany is unaffected. These names are all local to the method, and nothing outside it can refer to them, so no other code has to change.

Behaviour is identical, so the useful test is a regression check rather than a new case. With two groups and a page size of four, page 2 should yield flat items 8 to 11 with X positions stepping by itemWidth plus itemOffset.Width. A shorter final page should stop at the end of the list. An item that was already laid out should get back the same RibbonGalleryItemInfo instance after a relayout, which keeps its per-item state. When an item repeats, the first info object should be the one reused.